When an async reply's task faults, its proxy is never released. Nothing is sent and the proxy stays registered on the connection, so a client whose last proxy it was never disconnects. A faulted future should still drop its proxy, even though no reply goes out.

Today SetFuture's continuation calls marshaller(StubId, task.Result), sends the stream, and only then calls ReleaseReferences. task.Result rethrows when the task faulted, so the exception skips the release. The proxy stays registered with its ConnectionHandler indefinitely. If that was the last proxy, the connection never drops. The reply format has no way to carry a fault, so I'm not going to invent one here. Sending nothing stays the behaviour. The fix is just to put the marshal and send in a try and call ReleaseReferences in a finally. That also covers a throw from the marshaller or from Send. I don't catch and swallow the exception, so the continuation's task still faults the way it does now.

A test should build a proxy on a client connection, remove that client's other proxy, and give it a Task.FromException future. It should then assert that the connection disconnects within a timeout. The marshaller must not be called with a value, because task.Result throws first.